The Payment Summary popup cannot be built or opened: its XAML resource templates name tap handlers (mood, gratitude and spiritual size buttons) that the page's code-behind does not define. The popup needs to load again so payment summaries can be shown and closed.

PaymentSummary.xaml carries two resource templates, TemplateA and TemplateB, whose tap gestures name OnTapMoodItemSizeButton, OnTapMoodSizeButton, OnTapGratitudeItemSizeButton, OnTapGratitudeSizeButton and OnTapSpiritualSizeButton. The code-behind has the Popup_ViewModel field and ClosePopUp, which writes an audit entry through AuditController, but none of those handlers. When XAML binds an event to a handler that does not exist, it fails either at XAML compile time or when InitializeComponent runs. Either way the popup is unusable. No list on this page ever uses those templates, so the handlers will never fire.

I could strip the templates out of the markup. Instead I will leave the XAML as it is and add five empty handlers with the (object, EventArgs) signature. A comment will say which templates name them and that they have no role here, so nobody tries to give them behaviour. A test should check that the page constructs without a XAML error. It should also check that ClosePopUp still logs the audit entry and closes the popup.